The on-screen keyboard behavior wires its touch-release event to a handler named AssociatedObject_TouchDown. A comment has to explain that it actually opens on release. The name misleads anyone reading or changing this code. The handler's name should match the event it serves, without changing when the keyboard opens.

Right now the behavior subscribes AssociatedObject.TouchUp to AssociatedObject_TouchDown when it attaches, and unsubscribes that same pairing in OnDetaching. The handler returns early when IsKeyboardOnShow is true. The keyboard really does open on touch release, so the method name is simply wrong. The comment next to the subscription exists only to warn about that mismatch. Someone skimming the code could easily think the keyboard opens on touch-down, or could "fix" it by moving the subscription to TouchDown.

The simplest fix is to rename the method to AssociatedObject_TouchUp and shorten the comment to say it opens on release. The other option, switching the subscription to TouchDown, would change behavior, and that is not the goal. The rename has to be applied in three places together: the attach subscription, the detach unsubscription, and the method definition. If the detach line kept the old name, the code would not compile. Nothing else in the project changes with this, though I still need to check for any other references to the old name. No test is needed beyond confirming that a touch release still opens the keyboard once and that detaching removes the handler.